A product's reserved and available quantities are wrong. Every reservation ever made for the product counts as holding stock, including reservations that are already fulfilled or closed, so the available figure keeps shrinking over time. Only open reservations should count against stock. Stock, reserved and available should also come from one consistent calculation, so the three figures on a product always agree.

Today `Quantity` sums `P37_Quantity` over the `ItemLocation` rows whose item belongs to this product. `ReservedQuantity` sums `Quantity` over every `Reservations.Reservation` with a matching `ProductId`, with no filter on the reservation's state. `AvailableQuantity` is the difference between the two. Each of the first two is cached separately in its own nullable field, and each runs its own query against `CurrentContext()`. Because the reservation sum ignores state, closed or fulfilled reservations keep reducing availability. The two queries also run at different times, so the three numbers can disagree.

Rather than add a status filter to the reservation query here, I want a single source that returns stock, reserved and available together. The `ItemLocationView` in the ItemLocation namespace is the natural home, through a `GetAvailability(Id)` call. The open-reservation rule then lives next to the stock query, and other callers can reuse it. I'll replace the two cached fields with one cached tuple, so all three properties read the same snapshot, and I'll adjust the doc comments to say "open" reservations. `GetAvailability` probably still needs to be written or checked, including how it treats a product with no locations and no reservations (all zeros rather than null). Tests should pin down three things: closed reservations no longer reduce `AvailableQuantity`, Available equals Stock minus Reserved, and repeated reads don't query again.